The barge-handling code in the JTAPI layer is very hard to read and maintain. It reaches into collaborators through one-letter members. The call factory is fetched from the provider with a bare letter call. Calls are looked up by global call ID with another letter. The exception handler, a connection's party-info table and a call's manager are all reached the same way. The rest of the provider-side code is moving to descriptive names for these same members. This class needs to follow that rename so it keeps compiling against them and a reader can tell what each call does. Behaviour must not change.

Today the barge manager talks to its collaborators almost entirely through opaque names. The constructor gets its call factory with `aprovider.Z()`. Both `bargeStartedEvent` and `cBargeStartedEvent` resolve the barge and conference calls with `callFactory.C(...)`. The conference-party update path looks up the call manager with `callFactory.Z(...)` and finds a connection with `callmanager.cnc.C(address)`. It also checks for duplicate party info through the field `connectionimpl.ctw`. The assertion helper reports through `getExHandler().I(...)`, and the global-call-ID change path forwards work through `ci1.clr` and `ci2.clr`. None of these names says what it does. Someone maintaining barge logic has to jump into each collaborator to learn that `C` finds a call and `Z` finds a call manager.

The members themselves are being renamed across the provider code. The other files moving in step already use `Get_callFactory`, `findCall`, `getExHandler().handle`, and `m_callManager` on `CallImpl`. So this class has to adopt the same names, or it stops building. That makes the work a mechanical rename here, not a design change. I keep every call site's arguments, ordering and control flow exactly as they are.

The one place I have to be careful is the call factory, because two different letters map to two different lookups. Here `callFactory.Z(globalCallID)` becomes `findCallManager`. In the address-side code, `callFactory.I(...)` becomes `getCallManager`, and `callFactory.I(call, old, new)` becomes `addAlias`. These are separate methods, and I must not merge them just because both return a `CallManager`. If I rewrote this site to `getCallManager`, it could change lookup semantics I haven't checked, so I map `Z` to `findCallManager` as the rename defines it. Likewise, `callFactory.C` maps to `findCall` in every file, and I use that consistently.

Not everything gets a new name in this pass. On `m_callManager`, the methods `Z(...)` and `I(...)` used in `globalCallIDChanged` keep their letter names. So does the `callmanager.D` state comparison in the conference update. I leave them alone rather than guess meanings. Renaming those would have to happen in the call-manager class itself and across all its callers, and that belongs to a separate step. The field `ctw` on `ConnectionImpl` becomes `partyInfoTable`. The only use here is `containsValue(callId)`, which guards against adding the same party info twice, and that check keeps its meaning.

Beyond this file, every other user of these members has to move in the same pass. That includes the provider accessors, `CallImpl.clr`, `ConnectionImpl.ctw`, the connection lookup on `cnc`, and the exception handler's method. Otherwise the build breaks somewhere I didn't touch. I should grep for the old member names across the project after the rename to make sure nothing still references them.

For tests, the point is that behaviour is identical. I'd pin down several things. A barge start sets the endpoint type from 100 to 509, while a C-barge start leaves it unchanged. Both start events resolve `bargeCall` from the second ID and `conferenceCall` from the first. A failed assertion reaches the provider's exception handler with text containing "condition=false" instead of throwing. In the conference update, an unknown call or an unchanged state leaves parties untouched. An address without a connection is skipped. A call ID that is already present in the connection's party-info table is not added again.